The AP controllers that open drill-down reports from summary grids use confusing local names. In the aging summary drill-down, the supplier looked up by CompanyCode is called `vSel`, which says nothing about what it holds. Sibling controllers have worse cases, such as date variables named the opposite of their meaning and a `Creditors` object called `CompanyName`. I want clear, consistent names that match meaning across these controllers, with no change in behaviour, so readers stop misreading them.

In the aging drill-down handler, the row under the cursor is cast to CreditorAgingSummaryResult. Its CompanyCode feeds os.FindObject<Creditors>, and the result is stored in `vSel`. That object then becomes both SupplierFrom and SupplierTo on either CreditorAgingFilter or CreditorAging12MonthsFilter, depending on MonthNo, so the report covers only that supplier. `vSel` is probably meant as "selected value", but it hides the fact that this is a Creditors record that may be null. I'm renaming it to `creditor`, the same name I'm using for the identical lookup in the purchases/budget and purchase/payments controllers, where it is currently `CompanyName`.

This is a pure rename. The FindObject criterion, the filter assignments and the IncludeZero handling all stay as they are. The comment saying the lookup may be null when no Creditors row has the code needs its wording changed to the new name. I'm leaving the null case alone. A missing creditor still goes straight into the filters, and that is a separate question from naming.

The same naming pass covers the other controllers. There `lastDate`/`firDate` become `startDate`/`endDate`, so the comment explaining the inverted names can go. In the control summary, `str1`/`str2` become `startDateText`/`endDateText`. In the budget handler, `monthNum` becomes `monthsCount` and `selectedvalue` becomes `monthNum`, and the year-rollback comparison needs a careful read so the operands keep the same meaning. No new test is needed beyond a build. An existing drill-down test should still show the same supplier in both filter bounds and the same dates.